When the client asks for tree child nodes of a business-object selection or relationship container, the default tree data provider has no query for those container types. Selected records and their related records need to come back as nodes, so trees defined against business objects work end to end.

The constructor of TreeDataProvider takes a dictionary of query factories, keyed by container type. Default is built with the parameterless constructor, which probably registers nothing for TreeSelectBOContainer or TreeRelationshipContainer, so GetChildNodes has no way to build a query for them. I am writing a BusinessObjectTreeQuery that handles both cases. Registering it explicitly in Default, for both R1 types, is simpler than changing the provider's lookup, and callers that pass their own dictionary keep their behaviour.

Relationship children filter on the parent record's id. That id is ParentIdProperty if set, otherwise "Id". So ParentResolver has to expose the parent node's Id, matched case-insensitively. TreeContainer must also derive from TreeNode so the client's JSON round-trips. A test should build software roots filtered to two DSM ids and check the returned names and the VPN Client id. It should expand VPN Client through the inst_params relationship and check that the parameter texts come back as leaves.